Several buttons on the main test form (Button1, Button2, Button3 and Button7) currently do nothing when clicked. Each should trigger its device operation against the test board at MAC 00:08:DC:56:5A:F3: a reset, setting the IO pin to 0 or 1, and configuring the peripherals. That way these operations can be exercised by hand from the form.

Right now the click handlers for Button1, Button2, Button3 and Button7 on frmM have empty bodies, so pressing them has no effect. The device routines probably already exist elsewhere in the project: subReset, fnIOpin and subUstawPeryferia, the last name meaning roughly "set up peripherals". I still need to confirm their exact signatures, and whether fnIOpin takes the pin state as a string, before wiring them in. The simplest approach is a one-line call per handler, passing the board's MAC as a literal.

Putting the MAC into a shared field or a textbox would be cleaner. But this form looks like a quick manual test harness, so I'm hardcoding "00:08:DC:56:5A:F3" in each handler and keeping the change minimal. I'm not adding error handling here. If the device is unreachable, the behaviour depends on the called routines, and that needs a look. A test should check that each button calls the right routine with that MAC, and that Button2 and Button3 pass "0" and "1" respectively.